The machine-file path has a public setter that exists only so tests can point it at temporary folders. Because of it, some tests open the sample files beside the binaries directly. The start test, for example, clears the path and then expects the shipped folder. Other tests rebuild sample copies by hand in temp folders, and one reads Gnvi.ini from a relative path into another project.

I want the path to come only from Gnvi.ini, read once, with no way to override it. Every test should work on a fresh, disposable copy of the sample files, so the shipped samples are never touched and no test depends on another's leftovers.

Right now `Libraries.MachineFilePath` reads [GNV] filepath from Gnvi.ini on first use and caches it. It also has a setter. The tests lean on that setter in three different ways. `MainTests` builds a Guid-named temp folder, copies Machine.xml and the library files from the assembly folder into it, and sets the path. `LibraryTests` does the same with an empty temp folder, then copies Machine.xml in mid-test. `StartShowsTheSampleMachineInTheCultureGiven` sets the path to null so the ini is read again, and then asserts the folder is the binary folder itself. That means the start test runs against the shipped samples. `SetupTests` reaches into `..\003_GNavi\data` for Gnvi.ini.

I want to remove the setter, so the property is really read once from Gnvi.ini. That has a consequence: every test in the run sees the same cached path. Per-test Guid folders can no longer work. The folder must be fixed and known in advance.

So I'll add one shared helper. It writes Gnvi.ini next to the tests' copy of the exe, at `Libraries.IniFilePath`, with filepath=Data/Machine.xml. Before that, it wipes and recreates a Data folder and copies everything from a Sample folder into it. Each test class calls it where it used to build its temp folder. The copy comes from a fresh sample set, so each test starts clean. The Dispose methods stop deleting anything, because the next call wipes Data anyway.

I need to check that the build actually places the 003_GNavi/data files into a Sample folder beside the test binaries. I also need to check whether xunit runs these classes in parallel. They all share one Data folder now, and parallel runs would collide.

Several tests need adjusting to match:
- `LibraryTests` no longer copies Machine.xml itself, since the sample is already there. Its finally block can't reload the machine file through a null path any more, so it clears the station's ToolID instead.
- `SetupTests` rewrites the Gnvi.ini it finds in its own folder rather than the one in the other project.
- The start test no longer clears the path. It should assert that the machine file is Machine.xml, that the folder is the fresh Data folder rather than the bin folder, and that the culture is en-US.
- `LibraryFilesRoundTripTheKindsAskedFor` is written against the old setup, and I am dropping it from `MainTests`. Whether that coverage is needed elsewhere still needs a look.

Finally, the doc comment on `MachineFilePath` has to change. It should no longer say the value is read "until set", only that it is read once.